The MainForm project does not build. Several fields, including indice_do_atributo, temp_double, SelecaoProduto, registro_atributo_5A, config_es_view_run, config_es and config_set2, are declared in more than one part of the partial class. Each member should be declared once, and the form should behave as it does today.

MainForm is split across several partial-class files, and many of them declare the same shared scratch fields and buffers. In this file those are indice_do_atributo, temp_double, SelecaoProduto, registro_atributo_5A, config_es_view_run, config_es and config_set2. C# rejects duplicate member names across the parts of one partial class, so the form cannot compile. The fix is to keep one declaration of each member and drop the copies. I will not rename or localise them, because the handlers rely on them as shared state across files. I am keeping comboBox_SetVisualizado and INICIO_REGISTROS_SET1 here, since other parts drop their copies of the combo box.

Initialisers need care. One part sets SelecaoProduto = "" and config_es_view_run = false, so dropping the bare copies here keeps those values. indice_do_atributo starts at 3 in one part and 0 in another, and both of those copies go. I still need to check that a single declaration survives for each member, with the intended initial value. That matters most for config_es, config_set2, temp_double and registro_atributo_5A. The main check is a clean build. After that, a quick run of the set-group handlers should confirm that reads and writes through registro_atributo_5A and the config_set buffers still work.